The surface-boundary code path, which builds a polyline from a curve and adds it to a TIN surface as a named boundary, passes its COM holders around under opaque type names such as NativeCppRecord022, NativeCppRecord100, afl and NativeCppRecord124. Reading or reviewing AddSurfaceBoundary and its helpers means guessing which holder wraps which interface. Those holder types should have names that say what they hold: the TIN surface, the boundaries collection, a single boundary, an AutoCAD entity, the AutoCAD database, and the double-typed safe array. Behaviour must not change.

Today the helpers in Module1 take pointers to holder structs whose names carry no meaning. GetTinSurface, IsNullHandle and GetSurfaceHandle take NativeCppRecord109. The boundaries collection uses NativeCppRecord022 with NativeCppRecord100 as its base, a single boundary uses NativeCppRecord023 and NativeCppRecord101, and an AutoCAD entity uses afl and NativeCppRecord043. The safe array of coordinates is NativeCppRecord124, and GetSafeArrayVariantType always returns VT_R8 for it. Each holder is a struct whose first field is the interface pointer. The helpers read it with *(void**)h, clear it by writing null, or hand out its address as an IFoo** out-parameter.

The problem is readability, not behaviour. In AddSurfaceBoundary the reader sees (NativeCppRecord100*)&boundaries next to (NativeCppRecord043*)&entity and has to trace back to learn which COM interface each cast targets. With several nearly identical patterns side by side, a wrong cast would be hard to spot.

I want names that follow the pattern the code already uses elsewhere, such as TinSurfaceHandle and AcadDatabaseHandle. The outer holder gets a name like SurfaceBoundariesHandle, SurfaceBoundaryHandle or AcadEntityHandle. The inner type it is cast to for the raw-pointer helpers gets the same name with a Base suffix. NativeCppRecord109 becomes TinSurfaceHandleBase and NativeCppRecord041 becomes AcadDatabaseHandleBase. NativeCppRecord124 becomes DoubleSafeArray, which matches its fixed VT_R8 element type.

I could merge each outer/base pair into one type. But the code deliberately casts from the holder to the base before calling ReleaseComPointerBase, NullSurfaceBoundariesHandle and the like, so the pair structure probably mirrors a real layering. I keep both levels and only rename them. I also considered file-local using aliases, but they would apply only inside one file, and other files name these types directly. Renaming the definitions themselves keeps every file consistent. Several opaque names remain, such as afq, agx, agz, ahb, afm, ahd, agb and agv. Their roles are less clear from where I stand, so I leave them for a later pass rather than guess.

A rename has to be complete. Every struct definition in ComWrappers needs the new name, and every signature and cast must move with it. That includes the Clear*, Reset*, Null*, Get*, As* and IsNull* helpers here, and the release and pointer-ref helpers for the TIN surface and AcadDatabase elsewhere. It also includes the safe-array helpers DiscardSafeArray, GetSafeArrayPointer, GetSafeArrayDoubleAt, CreateSafeArray and InitSafeArrayFrom, plus GetMaDoubleAt, which casts its handle to the safe-array type. The struct layouts and sizes must stay exactly as they are, because the pointer casts and VTableSlot calls depend on the interface pointer being the first field. I still need to search for any remaining references to the old names, including ones in other files.

A successful build catches any missed reference, since the old type names should no longer exist. A behavioural test should check that AddSurfaceBoundary still behaves as it does today. It should return false for a null surface, a null curve or a non-positive num. On a valid surface it should still add a boundary under the default or given name. The holders should still end up released through ClearSurfaceBoundary and the other cleanup calls.